Setting Mandanten and Kanzlei numbers on an auto-Aufgabe uses the named argument `useKanzlei`, while the matching lookup `GetMandantNrn` uses `isKanzleien`. The setter's parameter is being brought in line with that name. Call sites need updating so the code keeps compiling and reads consistently.

In this loop each aufgabe gets its zugeordnete Mandant ids set. Then `GetMandantNrn` is called twice, once with `isKanzleien:false` and once with `isKanzleien:true`. Each result goes to `aufgabe.SetMandantNrn`, and that call still passes the flag as `useKanzlei:`. The setter's parameter is being renamed to `isKanzleien` in another file to match the getter. So these named-argument calls would stop compiling, because C# binds named arguments by parameter name. The fix is to change only the argument name at both calls. The boolean values stay false and true, so behaviour is unchanged.

I keep the arguments named rather than passing bare booleans, because the label at the call site is what makes the intent readable. Any other callers of `SetMandantNrn` that use `useKanzlei:` probably need the same change, so I'll search for them. A build is the main check. An existing test that Mandanten and Kanzlei numbers land in separate fields would confirm nothing was swapped.